The document metadata enum lists only the accounts-manager description, the accounts-manager template name and the chart of accounts. Other values kept with a document have no entry and so cannot be stored or read through the metadata model. Examples are the audit-step template it was made from, its conversion history and the options kept with it. Add these values.

TReMetaData currently has three members, all prefixed "md", and MetadataId turns a member into its string-model id by cutting the first two characters unconditionally. I need the document to record more of its metadata through that same model: the audit-step template's file name and name, the conversion history, the last own-report options, the REM template options, and the flag for AptaDoc use in the financial year. Those are straightforward "md" members. TemplateClearOptions is different, because it has to be stored under exactly that id. If MetadataId keeps blindly dropping two characters, it would look for "mplateClearOptions".

I could prefix it "md" like the others, but its stored id carries no such prefix. So the better fix is to make MetadataId strip "md" only when the name starts with it and otherwise use the name as is. The existing ids stay unchanged. I also update the enum's summary to say what the values cover. A test should check that an "md" member maps to its name without the prefix and that TemplateClearOptions maps to itself.